Setting identifiers are spread across several enums: UserSettings, UserSettingType, UserSettingsID and an older SettingID with names such as ConnectionLastQueryText and ConnectionsAutoOpenBehavior. Callers mix them, sometimes passing strings, sometimes ints. We want one consistent set of clearly named setting IDs used everywhere, so a setting is easy to find and the same key is not defined twice. Settings users have already saved must still load.

In this file, the settings save routine writes the open connection GUIDs as a comma-joined list and then each connection tab's tbQuery text. Both writes use SettingID.ConnectionLastQueryText, converted to its int and then to a string. InitializeConnections reads SettingID.ConnectionsAutoOpenBehavior and falls back to AutoOpenAsMarked when nothing is stored. The names here are only one part of the problem. Elsewhere, the startup code reads timeout, max records, font size and customer/corp IDs through UserSettings constants, the email config uses UserSettingType, and the help code uses UserSettingsID. I am merging all of them into the one SettingID enum, so these two references become EditorTextForConnection and AutoOpenBehaviour.

The important edge case is persistence. Settings are stored under the numeric ID as a string. So each renamed or moved member must keep the integer it had before, or existing users lose their saved editor text, auto-open choice, customer ID and help links. That includes UserDefinedHelp, which is used as a base with pair.Id added to it. I still need to check that the merged enum has no two members sharing a value. A test should pin the integer value of every SettingID member against the values used before, and check that a round trip through SaveUserSettings and GetUserSettings returns the stored value.